Requesting the same font texture a second time in additive mode does not reliably return it: the cached texture is ignored and the font's already-loaded bundle is not reused. Repeated additive requests should return the texture from the cache or the existing bundle.

Right now the lookup first checks texDict, but only when additive is false. An additive call always goes into the try block. There, the file is read and a bundle created only when bundles has no entry for the hash. So once the bundle for that font is already loaded, an additive request skips both the cache and the load branch. What follows probably does not yield the texture, and it certainly repeats work the cache could skip. My fix is to check texDict no matter what additive is. I also handle the case where bundles already holds a non-null entry for the hash: I load name + ".png" from that bundle, store it in texDict, and return it.

I prefer this to simply dropping the ContainsKey guard. Dropping the guard would rebuild a bundle from memory that is already loaded, and that likely fails or leaks. One edge case stays open: a bundles entry that exists but is null still skips both new paths and the file branch.

Tests should check three things. Two additive calls return the same non-null texture. A request after texDict is cleared but the bundle is kept loads from the bundle. A non-additive request still behaves as before.